The shipping contract list's view action, and similar read-only views across the shipping and transport lists, open their edit windows using view-only edit modes that are spelled differently from screen to screen. The forms should also build cleanly. The goal is one read-only mode used consistently for every view-only editor, so opening a row to look at it behaves the same everywhere.

Right now Ship_ContractViewFrm_ShowEditForm creates a Ship_ContractEditFrm with EditType.JustView. Other list forms use EditType.Scan or EditType.ReadOnly for the same purpose, which is opening a row without allowing edits. I'm standardising on EditType.Browse. I'm not keeping one of the existing names, because three spellings of one intent is the actual problem, and Browse is the one being settled on. The next step is to check that every remaining reference to JustView, Scan and ReadOnly in the project moves over too. Otherwise the build will probably break wherever the old members are still used. The event hooks to OnStartShowEditFrm and OnEndShowEditFrm stay as they are.

In InitializeComponent, m_Source calls BeginInit and EndInit directly. I'm changing those calls to go through ISupportInitialize, which is how the designer writes them. That probably matters because the component implements the interface explicitly. The sibling shipping form needs the same edit.

A test should open the contract view and check that the editor comes up in Browse mode and stays view-only. It should also confirm the list refreshes through the start and end show hooks.